The cutting game's target-type handling is inconsistent across the code. Some callers compare the game's current target type against unrelated enum-like names, and CharacterData spells out fully qualified namespaces for ChapterTargetType and Fish in every signature and switch case. I want every piece of code that asks "is the target food or a character?" to use ChapterTargetType directly, in the same short form everywhere. That makes the checks readable, keeps them consistent with one another, and makes sure they compile against the one real type.

CharacterData already works with ChapterTargetType. ToggleTarget and ChangeTarget switch on Food and Character: Food maps to the "fish" type path and loads a texture from "goods/", and Character maps to "character" and loads a prefab from "prefabs/character/". ToggleTarget also locates the scene's Fish through FindObjectOfType. Every one of these references is written with its full namespace, com.puzzle.minigame.data for the enum and com.puzzle.minigame.views.cuttingGame.unusual for Fish, so the file reads differently from callers like Cat and the win view. Those callers are moving to plain ChapterTargetType.Food comparisons, in place of the odd CuttingGame.TargetType.Link and Cardiology.Game.Result names whose origin is unclear. I want this file in the same short form so that there is one obvious way to refer to the target type.

The plan is to add using directives for those two namespaces and drop the qualifiers in the ToggleTarget and ChangeTarget signatures, the switch cases, and the FindObjectOfType call. I prefer this to a using alias, because the callers use the bare type name too. The thing to watch is name clashes. If another type called Fish or ChapterTargetType is in scope, the short name becomes ambiguous or binds to the wrong type. I still need to check the other usings at the top of the file. Nothing else in CharacterData should change. ChangeTarget still indexes targetResourcesNameList by the enum's integer value, so the list order must keep following ChapterTargetType, and an out-of-range type still returns null before touching the scene.

A test should pin down that ChangeTarget(Food) ends up on the texture path and ChangeTarget(Character) on the prefab path, and that an out-of-range value returns null. All of this should behave the same as before the rename.